The serializer code for GameDTO is full of redundant casts, and they make the code harder to read and review. In this file, the enum write switches for current_game_state_enum and daily_bonus_enum cast every integer literal to int before passing it to ProtoWriter.WriteInt32, even though the literals are already int. The same kind of needless cast shows up across the other GameDTO partial files. I want these casts gone so the serializer reads cleanly and static analysis stops flagging them. The wire format and the behaviour must stay exactly the same.

In this file there are two switch statements. One writes current_game_state_enum and the other writes daily_bonus_enum. Each case calls ProtoBuf.ProtoWriter.WriteInt32 with a literal wrapped in (int). The current-game-state cases write 1 through 7, and the daily-bonus cases write 1 and 2. An integer literal such as 1 already has type int in C#, so the cast does nothing: the compiler produces the same constant either way. The casts only add noise, and analyzers report them as redundant. In the default branch, ProtoWriter.ThrowEnumException(dest, val) stays as it is.

The fix is to drop the (int) and pass the bare literal. I considered the other shape the code suggests, which is writing (int)val directly instead of mapping each enum member to a literal. I'm not doing that. The explicit switch ties each member to a fixed wire number and routes unknown values to ThrowEnumException. Collapsing it to a cast would quietly depend on the enum's declared values matching those numbers, and it would change what happens for undefined values. This task is about noise, not restructuring, so the mapping keeps its current form.

The other GameDTO partials get the same kind of cleanup. That means dropping the object casts around instance.GetType(), the IExtensible casts passed to AppendExtensionData, and the casts on results of Read and on field reads into locals of the same type. Before removing each of those, I'll confirm the expression already has the target type or converts to it implicitly; otherwise the build fails or a different overload gets picked. None of this should change behaviour. A test should round-trip every value of both enums and check that the serialized bytes match what was produced before. It should also check that an undefined enum value still reaches ThrowEnumException.